When registering a payment on a supplier account, save failures go unnoticed. If the payment itself is not saved, or marking a fully paid account as settled fails, the user gets no message. Both failures should show the standard "information saved incorrectly" error dialog.

Inside the payment block, when the remaining `saldo` is less than or equal to the `abono`, the code sets `cpp_cancelada_boo` to 1 and calls `controladorCuentas.AceptarCambios(out mensaje)`, but it throws away the boolean result. The enclosing condition probably checks whether the payment save succeeded. When that condition is false, nothing happens, so the form just stays open and the user gets no feedback. The cause in both places is the same: a failed persistence result is never reported.

I'll reuse the existing `FrmDialogo().Show` call with `StringFormsUtil._genTitMsjCYLERIX`, `_genMsjErrorInfoGuardadaIncorrectamente`, the Error image and the Aceptar button, since that is already how the project reports a failed save. I'll check the result of the `AceptarCambios` call and add an else branch to the outer condition. I won't touch the printing or closing flow. A test should force each of the two failures and check that the error dialog appears. It should also check that a successful save still prints and closes with `DialogResult.OK`.